Address tags on slave profiles can carry a bitmask, but it is lost when a project or profile library is saved to XML and loaded again. After a round trip the tag comes back without its mask, so whatever depends on it silently breaks. The bitmask should survive save and load like the other tag fields, and it should stay absent when no mask was set.

XMLAddressTag is the serializable mirror of AddressTag. For each optional field (Type, Index, Attribute) it keeps a value property plus an XmlIgnore'd "Specified" flag. ConvertFromXML maps the value back to null when the flag is false, and the reverse conversion fills both from HasValue. AddressTag has a nullable Bitmask, but the XML side has no counterpart for it, so the mask is never written and always reads back as null. I follow the same value-plus-Specified pattern with a uint attribute named "Bitmask". XmlSerializer picks up that flag by convention, so an unset mask is not written at all and older files still load with null. I also extend Equals to compare Bitmask and BitmaskSpecified. Otherwise two tags that differ only in mask would compare equal, and that would hide exactly this loss.

For tests, the slave-profile round trip should compare Bitmask alongside SearchText, Type, Index and Attribute. In the layout test, I want to snapshot the instance library's XML form before closing and compare it after reopening. That comparison relies on Equals on the XML types, and XMLInterlock has none yet. So it needs an Equals over Name1, Name2, Channel1 and Channel2. Other XML types the library contains may need the same; that still needs a look.